The FNV hash seed and prime appear as raw literals in dozens of Ebx GetHashCode overrides. They are written inconsistently, as -2128831035 in some places and (int)2166136261 in others. This makes the code hard to read and easy to get subtly wrong. Give these methods one shared, named definition so they all read the same, without changing any hash value.

In this file, two GetHashCode overrides seed an int with -2128831035 and fold in ShaderInterface, Value and ParameterId by multiplying by 16777619 and XORing. Elsewhere the same seed is spelled (int)2166136261, always inside unchecked. Some files carry comments that explain what the magic numbers are. These are the same 32-bit value. The problem is readability and drift, not behaviour. I'll reference shared Init and Prime members on an FNV1Hash type, presumably int-typed so the arithmetic matches the current int math. I still need to confirm that type exists with those exact values, or add it. I'm not restructuring into a helper method because each override has its own field order and parenthesisation, and those must stay as they are.

The edge case is overflow checking. Multiplying by the prime overflows int, so if the project compiles with checked arithmetic, these methods need an unchanged unchecked context. If Init and Prime are consts, the constant-folded products keep compiling the same way. A test should assert that hash values for sample instances equal the values the literal formulas produce.